After a tutorial is force-stopped, or after it has run once, calling StartTutorial again does not begin at the first step. It picks up from wherever the step index was left. A restarted tutorial should always start from its first step, so that replaying or restarting it behaves predictably.

StartTutorial does nothing when there are no steps or a run is already in progress. Otherwise it sets inProcessTutorial to true and calls nextStep(), which probably advances _currentStepIndex and shows that step. Nothing ever resets the index, and the forcedStopTutorial doc says outright that the index stays where it was. So a second start continues from a stale position, or may run past the end. The simplest fix is to reset _currentStepIndex to -1 right before nextStep() inside the guarded branch, so nextStep lands on index 0. I prefer this over resetting in forcedStopTutorial or the completion path, because it covers every way a run can end.

I still need to check that nextStep really increments before use, and that no other code relies on the index surviving a stop. I also need to update both doc comments. A test should force-stop partway through, start again, and assert that the first step is shown. It should also check that a start while a run is in progress leaves the index alone.